The start/sign-in test hard-codes the sign-in reward as exactly 2 gold, so it breaks whenever the reward amount is tuned. It should only check that a first sign-in grants some positive gold, and that the same amount shows up after logging in again.

In StartTests, the first run checks for the literal "最终金币2". The second run, after PlayerRun.Login, expects "金币:2" in the login message and "\"2\"" on btn_gold. The exact number 2 comes from game data, not from the behaviour under test. What matters is that signing in grants gold and that the amount persists across runs.

So I'll pull the number out of the first run's output with a regex on "最终金币(\d+)" and assert it parses to something greater than zero. Then the second run's login line and gold button text are checked against that captured value, so persistence is still pinned exactly. If the pattern doesn't match, the group value is empty and int.Parse throws, and that failure is fine. Asserting just "Contains 最终金币" would be weaker; capturing keeps the cross-run equality check. The test needs a using for System.Text.RegularExpressions.